Folder records from the legacy source come out wrong. Each folder's owner is read from the wrong column, and the listing hands the data layer a bare table name where a query is expected. Folder ownership and listing should work again, consistent with the file and matter records.

The folder parser sets UserId from `$"{User.ID}"`, which does not follow the `{ID}_{Feature.X}` column naming that ParentFolderId uses right below it. So the owner is probably looked up in a column that doesn't exist on the folder table. I'll read it from `$"{ID}_{Feature.User}"` instead, matching the naming ParentFolderId uses. The listing passes `tableName` straight to LegacyParser.ListAsync. That argument is probably treated as SQL text, as with the Activity record, so it needs to be wrapped as `SELECT * FROM {tableName}`.

The file and matter records have the same two faults, and the same fixes go there too. The matter record's co-counsel field should use `Feature.CoCounsel_1_User_Id`. I considered building the query with Sql.Table, but other callers are moving to plain strings, so I'll keep it consistent. A test should check that a folder row's user column ends up in UserId and that listing returns rows.